The `TColStd_Array1OfByte(byte theBegin, int theLower, int theUpper)` constructor in the C# wrapper takes a single byte by value. The native constructor expects a reference to the first element of existing storage. The wrapper should let callers pass a reference to a byte in their own buffer, so the array wraps that memory and not a lone copied value.

Right now the P/Invoke declaration `new_TColStd_Array1OfByte__SWIG_4` marshals `jarg1` as a plain `byte`. The native side treats this argument as the start of a contiguous block covering `theLower` to `theUpper`. Handing it a value means it never receives an address into caller memory. The constructor that forwards to it, in the `TColStd_Array1OfByte` class, has the same by-value signature, so callers have no way to hand over a real buffer start.

I'll change the extern to take `ref byte jarg1`, which marshals a pointer to the caller's byte. The public constructor becomes `ref byte theBegin` and forwards `ref theBegin`. Both have to change together, or the call won't compile. The existing summary says native errors from this overload are not checked here, and I leave that alone. I should probably look at whether the array outliving a pinned or moved managed buffer is a concern, since `ref` only pins for the duration of the call. A test should construct from `ref buffer[0]` with bounds matching the buffer length and read back values that agree with the buffer contents.